The overlay's sampling code works, but several local names say the wrong thing, which makes it hard to review. A variable called userDelta holds kernel plus user time. The GPU temperature local is named after NVIDIA even when the value comes from the AMD/Intel reader. The per-core loop uses Greek-letter identifiers, and the GPU branches are labelled with vague German "new/old version" comments. I want these names and comments to say what the values are, and the redundant memory casts dropped. CPU, RAM and GPU readings must stay exactly the same.

Right now the total CPU sample computes idleDelta, then a userDelta that is the kernel delta plus the user delta, and then busyDelta, which is just a copy of userDelta. The comment above busyDelta explains that GetSystemTimes counts idle inside kernel time, so kernel plus user is the whole elapsed time. The name userDelta contradicts that comment. I'll drop the intermediate and compute busyDelta directly from the kernel and user differences. It is the same ulong arithmetic in the same order, so the worked example in the comment (busy 1000, idle 600, load 40 %) still holds.

The per-core loop does the same job, but with idleΔ, kernelΔ, userΔ and busyΔ as identifiers. They compile, but they are awkward to type and search for, and they clash with the Delta spelling used a few lines above. I'll rename them to idleDelta, kernelDelta, userDelta and busyDelta, and update the comment that mentions the busyΔ > 0 guard. Because these are signed longs inside the loop, the zero-or-negative guard still works: a counter that goes backwards still reads as 0 %, and the clamp to 0..100 stays in place.

In the memory path, the values read from the performance info struct are each cast to long before multiplying. I'll remove those casts. This only works if PageSize, PhysicalTotal and PhysicalAvailable already convert implicitly to long. I still need to check the struct's field types, because if any is a native-sized integer the product has to come out as 64-bit. Otherwise a machine with more than a few GiB would overflow, and the 16 GiB example in the comment would break. If it compiles with totalBytes and freeBytes as long and no narrowing, the result is unchanged. The PhysicalTotal <= 0 early return and the Math.Max(0, …) on used bytes stay as they are.

The GPU block is where the names mislead most. nvTemp is also filled from _cachedAltGpuTemp, which comes from AmdIntelGpuReader, so I'll rename it gpuTemp and update the GpuTempC assignment that reads it. nvls becomes nvidiaGpus and ls becomes nvidiaGpu. amdLs appears in both the detailed and the simple branch, and it becomes amdIntelGpu in both. The "Neue Version / Alte Version" comments tell a reader nothing about which path runs when. I'll replace them with short notes saying that one path is the detailed NVML list and the other reads a single GPU. I'm keeping the German remark on busyDelta for now, since it is still accurate. Everything else stays as it is: the 2 s WMI throttle, the wmiCount arithmetic that subtracts the NVIDIA count, and the with-expression that merges AMD/Intel values.

I'm renaming rather than pulling these branches into helper methods because the goal is readability with zero behavioral risk. Restructuring the awaits and cached fields would be a separate, riskier change. The related ETW tracker gets the same kind of cleanup (opcode to eventId, hasKernelTraffic to hasDxgiOrD3d9Traffic), so the naming stays consistent across the project.

A test should pin down the arithmetic that these renames touch. It should check that CPU load from known kernel, user and idle deltas gives 40 % for the documented example, and that per-core load is 0 for zero or negative busy intervals. It should check that memory totals match pages × page size for large page counts without overflow. It should also check that an AMD/Intel-only system still reports its temperature through GpuTempC when ShowGpuTemp is on.